Three helpers in this utility class misbehave. AddEach throws or never ends instead of doubling a list's items. The zero-blanking grid handler wipes the cell's edit value whenever its text starts with "0", which also clears values like 0.75. It should only hide genuine zeros in the displayed text. One navBarControl_SizeChanged overload takes width before height, unlike its siblings, and sizes the pivot grid wider than the available space. All three should behave correctly and consistently.

AddEach enumerates the list with foreach and calls list.Add inside the same loop. For a List<T> that modifies the collection during enumeration and throws. For other IList implementations it could keep finding new items and never stop. Iterating over a snapshot taken with ToList() first means each original item is added exactly once. A test should pin down that a list of n items comes back with 2n items in their original order, with no exception.

GridView_CustomDrawCell reads gridView.EditingValue and clears it when its string starts with "0". That is wrong in two ways. A draw handler should not touch the editor, and the prefix test also blanks 0.75 or "007". The handler receives e.CellValue and can set e.DisplayText, so I parse the value with decimal.TryParse and blank only the drawn text when it equals zero. Non-numeric text and null are left alone, and the underlying data is not changed. I also rewrite the summary to match. Tests should cover 0, 0.00, 0.75 and a non-numeric string.

The navBarControl_SizeChanged overload taking the pivot grid has width before height. Its own comment says this is the reverse of the other two overloads. I swap it to height, width for consistency and drop that comment. The width formula adds width * 1.08, which makes the grid much wider than its container. It should subtract a small margin (width * 0.012) after the nav bar width. Because the order flips and both arguments are ints, the compiler will not catch stale callers. Every positional call to this overload still needs a look so it passes height first.